Renaming a version in the navigator's versions editor updates only the name table. The version table also keeps the name, in its ParametersJson, so the version's stored parameters keep the old name. A rename should save everywhere the name is kept.

Separately, the editor's bottom buttons can sit in the wrong place, and Enter does not confirm the dialog. Users expect Enter to act as OK.

Today ApplyRow handles a changed name by setting ValName and AttrVals[0] and calling SetEditionState(1). Only a changed date calls SetEditionState(0). The version table's ParametersJson also holds the name, so a rename alone never marks that table for saving, and the stored name goes stale. The fix is to mark state 0 as well when the name changes. A rename plus a date change then marks 0 twice, which should be harmless if SetEditionState only sets a bit. I'm adding a call rather than reworking the flag logic, since the date branch already uses the same mechanism. I'll update the doc comment to match. The existing test on ApplyRow needs its expected State to include both bits 1 and 0, still offset by 10.

In the layout code, BottomPanel gets only a Height, so its width is still the default when the right-anchored buttons are added. Their anchor offsets are probably computed against that width, which would put them in the wrong place once the panel docks. Giving it Size(540, 42), the form's client width, fixes this. The sibling dialogs get the same treatment at their own widths. I'll also set AcceptButton to OkButton so that Enter confirms.